In the district-key lookup inside IdxMake, the local boolean that records whether a district code was found among the keys is named `ketFlg`, which reads like a typo. It should be named for what it tracks, so the lookup is easier to read and search, with no change in behaviour.

The method sizes `ret` from `KeyCount`, parses each record's district code into `n`, then scans `Tiku` for a match. On a hit it sets the flag, reassigns `n` to the slot index and breaks. The following `if` (commented "key 値発見", key value found) computes offsets from `Kensu` and `ret`. The flag is named `ketFlg`, which is almost certainly a misspelling of "key". Everything around it, such as `KeyCount` and the comment, speaks of keys, so the name stands out and makes searches for "key" miss it.

I'm renaming it to `keyFlg` at the declaration, the reset before the loop, the assignment on match, and the test. It stays a plain bool with the same scope and values, so the offset arithmetic and slot handling are unchanged. No test is needed beyond the build, which catches any missed reference. A quick check that the generated index output is the same would confirm nothing else moved.